The flag-LED behavior file does not compile against the current logging helper. Its two error traces call the logger through a doubled LogHelper.LogHelper path, and it also imports GameControlService.Features.Common, which the file no longer needs. The file should build cleanly and log its errors the same way the other service files do, so the project compiles again and these failures still reach the log.

The file already has `using LogHelper;`. Even so, its two error paths spell out LogHelper.LogHelper.LOGGER and LogHelper.LogHelper.LOG_LEVEL. One is in the control-binding getter, when GameIndexGet returns a negative index. The other is in PrivateGetFlagLedItem, when the container entry is not a PCLedRevAndFlagControlBindingValue. Newer code, such as PCUtilRegistry's GetLoggedInUsername, calls LogHelper.LOGGER.Trace(LogHelper.LOG_LEVEL.ERROR, ...) directly. That points to LOGGER and LOG_LEVEL sitting directly in the LogHelper namespace, not inside a same-named class, so the doubled path no longer resolves. I'll switch both calls to that single-qualified form and keep their message text unchanged. I'll also drop the Features.Common using, which probably refers to something that has since moved. The Features.GameTelemetry using stays.

I could alias the type or use a static import. But matching the form the sibling files already use keeps things consistent and keeps the edit small. Behavior should stay the same: the GameIndex failure still returns null, and a missing flag item still returns a fresh FlagLed(6). Other files that still use the doubled form need a look. The real check is that the project compiles. If a test is written, it should confirm that the unknown-index path returns null and that a wrong-typed container entry yields a default FlagLed without throwing.